In BaseTabelas, the constructor that takes a data object, a UDL name and an installation code calls its UDL parameter `uDL`. The other constructors call the same value `pNomeUDL`. Rename it to match the rest of the class, so callers and readers can see it is the same UDL name.

The constructor taking IDALDados, a string and pCodInstalacao calls its middle parameter uDL. The constructor just above it takes the same kind of value and calls it pNomeUDL. The rest of the class also uses the p-prefixed style, as in pNomeSistema and pCodigoBackOffice. Behaviour is fine today. If pDados is null, the constructor builds the data object with FactoryDados.CreateDALDados from the UDL name and installation code. Otherwise it uses pDados as given. The only problem is the odd name, which hides that this is the same UDL name.

I'll rename the parameter to pNomeUDL and update the one place that uses it, the CreateDALDados call. The signature's types and order stay the same, so positional callers compile as before. I should still search for callers that pass uDL as a named argument, because those would break. No behaviour changes, so there is nothing new to test beyond checking that the project builds.